The XPS output no longer builds against the current document model. The page, layer and link APIs it relies on have moved or been renamed, and an unqualified `Formatting` is probably now ambiguous. Until this is fixed, XPS export is unusable. The XPS writer needs to compile again and produce the same packages as before. Page parts and their relationship parts should keep their numbered names. The clickable vendor links over the watermark artwork and under its underline should still appear at the same places, attached where the current model expects page annotations to live.

The page writer builds two link annotations for the watermark. The first covers the artwork's bounding box, run through the same `AffineMatrix` of `xRatio`, `yRatio`, `watermarkImageLeft` and `watermarkImageBottom` as the image itself. The second covers the underline rectangle `linkPosition2`. Both are created as `OutlineTarget` objects owned by `outline` and appended to `outline.Links`. The writer then names the page entry and its relationships part from `number + 1`.

These are the points where the build breaks. The model now probably keeps per-page annotations on layers, with `DefaultLayer` and its `Elements` collection. The page index also seems to be held as `pageNumber` rather than `number`. Other parts of the XPS code need the same kind of update: `Decimals` becomes `Precision`, `page.Content` becomes `page.Writer`, and iterating `page.Layers` becomes `page.LevelValues`. I'm also adding `using Formatting = System.Xml.Formatting;` inside the namespace in each XPS file. That resolves an ambiguity that probably comes from a `Formatting` type in one of the imported Dalronia namespaces. An alias is a smaller change than qualifying every use.

I'm keeping the geometry and the `minimumLevel` argument as they are. I'm only changing the owner passed to the `OutlineTarget` constructor and the collection the link goes into. I considered wrapping the links in a new annotation type instead. That would change how later stages find them, and the current model already accepts `OutlineTarget` in a layer. Each link still gets `Attributes["URI"]` set before it is added. The zip entry for the page and the `.fpage.rels` part must use the same index, or the relationships will point at nothing. So both now use `pageNumber + 1`. I still need to confirm that `pageNumber` is zero-based, like `number` was.

Other XPS files need the same alias and the property renames. Whatever walks `DefaultLayer.Elements` during output should be checked to make sure it still emits these targets as hyperlinks. A test should write a one-page document with the watermark and check three things. The package should contain `/Pages/1.fpage` and `/Pages/_rels/1.fpage.rels`. Both link regions should keep the vendor URI and their transformed bounds. A multi-page run should number its pages in sequence.